The tray panel's Next button needs to keep working once the tray actions' "next" operation is able to move by a step in either direction rather than only forward. The button's behaviour should stay the same as today, advancing exactly one item forward.

In TrayPanel, action slot 1 ("store.menu.next") calls Tray?.Next() with no argument. Tray is null when the actions do not implement ITrayActions, so then the button does nothing. Next is being reworked to take a step count, probably so one method covers moving forward and backward. This call site has to pass a step explicitly, and for a Next button that step is 1. Relying on a default parameter value would hide the intent and make the button's behaviour depend on whatever default the interface chooses. Passing the step keeps the direction visible where the button is built.

The null-conditional call stays, so the no-ITrayActions case is still a no-op. Every other implementer and caller of ITrayActions.Next still needs a look, because all of them have to accept or pass the new argument. A test should check that pressing the Next action calls Next with exactly 1 and that nothing fails when Tray is null.